In the player, typing into an InputField on a page or dialog does nothing today. The component behind it never hears about the edit. In the real game the scene's serialized listeners forward each keystroke and the finished text to the component, and the player loses those links. Text entry should reach the page or dialog on every change and when editing ends, so that screens that take typed input behave as they do in the game.

The scene setup registers SceneBuilders for every scene in BuildOrder and for "*". Nothing then restores the persistent UnityEvent wiring that the scenes carry in the game. Buttons are probably handled elsewhere. InputFields are left with empty onValueChanged and onEndEdit events, so a component's public OnValueChanged(string) and OnEndEdit(string) are never called. I'll hook SceneManager.sceneLoaded and walk every MonoBehaviour under each root transform, inactive ones included, because dialogs are often built hidden. For each one I look up those two methods by exact signature, and I skip the component if it has neither. I wire every InputField field it holds, public or private, and a null field is skipped. Doing this by convention through reflection avoids writing a binding for each dialog class.

One edge case is that a component with several InputFields routes all of them into the same handler. That matches the convention I'm assuming, but it still needs a look. Another is that sceneLoaded can fire for additive loads and could re-wire objects that survive between scenes. That needs a look too. A test should boot a scene with a dialog that has an input, set its text, and assert that the component's handlers receive the value on change and on end edit, exactly once each.